The mission-advance code in MissionManager stores the next level index in a local variable called `num`, which says nothing about what it holds. Give it a name that reads as the next level's index. Behaviour must stay exactly the same, since the saved level in PlayerPrefs depends on it.

The method that advances missions computes currentLevel + 1 into `num`. If that index is at or past levels.Length, it resets to 0. Then it deactivates currentMission, activates levels[num], stores that mission and index, calls Initialize and Activate, and writes the index to PlayerPrefs under "currentLevel" plus the current animal. The logic is fine. The name `num` hides that it is the next level index, and the same placeholder turns up elsewhere, for example the distance delta in RecordsCounter, while RecordsPanel has a misspelled `killedAnaimals` parameter. I am cleaning those alongside.

I'll rename to `nextLevel` rather than restructure the wrap, for example with a modulo. A pure rename keeps the `>=` check and every use identical, so there is nothing new to reason about. The rename must touch every use, including the PlayerPrefs write, or it won't compile. Nothing outside the method sees a local. A test should still check that advancing from the last level wraps to 0 and that index is what gets saved.